The event view exposes test-only state such as CurrentNode, CurrentText and TempFollowers, and that state is being dropped. The journey-end test still asserts on view.CurrentNode.Id being "arrival". It should instead check what the player actually sees on the event screen, which is the localized journey-end intro text.

Right now this travel test runs enough frames to reach the route's end node and then asserts that the GameEventView's CurrentNode.Id equals "arrival". The view no longer keeps a CurrentNode property. DisplayGameEventNode now writes the built text into descriptionText and no longer records the node, so this assertion would not compile. Node ids are internal anyway, and the other event tests are moving to assert on displayed text. I'll follow them.

I'll read the private descriptionText field by reflection, cast it to TextMeshProUGUI, and compare its text with Localizer.Get("EVENT_JOURNEYEND_INTRO", true). I'm inlining this rather than sharing the other test class's Text and Loc helpers, because it's a single use in a different fixture. The assertion depends on the journey-end intro text being plain, with no follower names substituted into it. That probably holds for an arrival text, but it needs a look. The rest of the test, selecting option 0 and running frames, stays as is.